The final supplier-payment step has no test guarding how it settles titles. When a user ticks some of a supplier's open titles and adds interest, only the ticked titles may be paid, and the interest has to be spread across them by value. The unticked titles must stay unpaid. A regression here would record wrong payments against suppliers, so this behaviour needs an automated check.

I want to check `NG_Duppag.pagarFornec` through the same test harness the neighbouring tests use. I'll create a supplier with `novoParticip("F")` and a fresh code. Then I write two instalments through `NG_Duppag.gravaDuppag`, worth 100 and 200. I reload them with `buscaDuppag` and mark only the first: `dup_pagar` is true and `dup_vlpgto` equals its `dup_saldo`. I set `emp_intcon` to "N" on the loaded company, probably so the call skips accounting integration and doesn't need a configured chart of accounts. I pass a bank with code 1, a payment date, a description, and the figures 5 and 100. I read 5 as the interest to spread, which I still have to confirm against the method's signature. I also need to check how `pagarFornec` treats unmarked items in the list before I trust the expectations.

The test has to pin down three things. First, the call succeeds, which I check by asserting the return value is not null. Second, the marked title ends with `dup_vlpgto` of 105, its full 100 plus all of the interest, because it is the only marked title and so its share by value is the whole amount. Third, the unmarked 200 title stays at 0, which shows that a larger unmarked balance neither receives interest nor gets paid. Both values are compared to two decimals to absorb rounding in the split. A two-marked-title case would test the proportional split itself, but I'm keeping this first test focused on marked versus unmarked.